On the stock transfer entry screen, the "Total Items" label does not match the product list after products are picked and the user goes back to the entry. It should show how many distinct products are on the transfer, including products found through the search box, so the user can check the entry before sending it.

Where the entry screen builds the quantity list, `_adapter_prd` is created from `_list_prd` and bound to `lv_product`, but `tv_total_items` is probably not updated at that point. After returning from product selection, the rows appear while the label keeps an old value. The least invasive fix is to set `tv_total_items` from `_list_prd.Count` in the same place the adapter is bound. Patching each plus or minus handler separately would risk missing the path where the list is rebuilt. I still need to check whether other places that rebuild the list, such as deleting a line, also need the label refreshed.

The count is the number of product lines, not the total quantity. Basmati Rice added twice is one line with quantity 2, so rice plus Soap Bar should read "Total Items : 2". In the transfer test I will add Soap Bar by typing "Soap" into `svwithLabel` and tapping row 0, instead of tapping row 2. That also covers adding from a filtered list. The test should check that Soap Bar is still entry [1] with code 3 and quantity 1, that the label reads 2, and that the same-warehouse refusal still stores no `FGTransfer_BO`.